Setting the month to DBNull.Value on an object built with empty values disallowed throws "El mes no puede estar vacío." instead of storing a null. The month also accepts values such as 0 or 13. DBNull should be stored as null, and only months 1 to 12 should be accepted.

Today the Mes setter maps a C# null or the text "null" to DBNull. Everything else, apart from an empty string when permiteValoresVacios is true, goes into the parsing branch. DBNull.Value.ToString() is an empty string, so when permiteValoresVacios is false a DBNull input hits the empty-string throw. Callers that pass values straight from the database therefore cannot clear the month. The parsing only requires a non-negative short with at most two digits, so 0 and 13 pass, as the existing comment admits. I will add DBNull to the "null" test, which runs before the empty-string checks. That fits Periodo, which is being fixed the same way by excluding DBNull from its empty check.

For the range I will add a 1 to 12 check after the sign and digit checks. Negatives keep their own message, and three-digit values still get the digit-count message first. Zero and 13 now fail with "El mes debe estar entre 1 y 12." A test should set Mes to DBNull.Value on an object created with false and expect DBNull back. It should also check that 0 and 13 are rejected while 1 and 12 are stored as ints.